The two places in SurvivalShop that spawn a survival bot, the shop bot and the enemy bot, still cast the result of Instantiate to GameObject by hand. The cast is noise that makes the spawning code harder to read. It should go, and spawning, skin setup and death wiring must behave exactly as they do now.

Both spawn paths call Instantiate with heroBotSurvival, botStartPoint.position and Quaternion.identity, then cast the result to GameObject before assigning it to heroBot. If heroBotSurvival is declared as a GameObject, which I still need to confirm in the field declarations, Unity's generic overload already returns a GameObject. The cast then adds nothing. If the field is typed more loosely, say as Object, dropping the cast would break the build, so that check comes first. I am only dropping the cast. I will not retype the field or pull the spawning into a shared helper: the two paths differ on purpose, since the enemy path waits 0.1 seconds before spawning and then sets enemybot and hooks onDeath to WinBadEvent.

Nothing else needs to change. The following SetupWhichBot calls, GetComponent lookups and event hookups stay as they are. A quick check in play mode should confirm that both the shop bot and the enemy bot still spawn at botStartPoint with the right skin and hero. For the enemy bot, its death should still trigger WinBadEvent.